The transform-aware overloads of GetNormal and GetFaceCenter for a Face can only be called as static helpers. The other geometry helpers read as calls on the object itself, and these two should read the same way, as face.GetNormal(transform, normalize) and face.GetFaceCenter(transform), so call sites stay short and consistent.

Today GetNormal(Face, Transform, bool) takes the face's own normal through the one-argument GetNormal and returns null if that is null. GetFaceCenter(Face, Transform) takes the untransformed center and passes it through transform.OfPoint only when both the center and the transform are non-null. Neither has a this-parameter, so callers must name the utility class. Nothing is wrong with the logic. The need is only about how the calls read. Sibling helpers such as GetCurvesTransformed and the EdgeUtils methods are being turned into extensions for the same reason.

Adding this to the first parameter is enough. Writing wrappers is not needed, and existing static-style calls still compile unchanged. Extension methods need a static, non-generic, top-level class, so I still need to check how the containing class is declared. I also need to confirm that Face has no instance member with a matching signature, because an instance member would win over the extension. A test should pin down that the extension form returns the same result as the static form, including the null results: GetNormal gives null when the face normal is null, and GetFaceCenter returns the center untouched when the transform is null.